Building a connection string from server, user, password, database and timeout breaks when any value contains characters such as a semicolon, an equals sign or quotes. A password like "a;b" produces a malformed string. Values should pass through intact, whatever characters they contain.

Both GetConnectionStrings overloads build the string with string.Format, dropping each value straight between keyword pairs like "Password={2};". Nothing quotes or escapes the values. A password with ';' or '=', or a server or database name with odd characters, splits into extra keywords or fails to parse. The fix is to fill a SqlConnectionStringBuilder and return its ConnectionString, because it quotes values as needed. Hand-rolled escaping inside the format string would repeat work the builder already does, and would be easy to get wrong. I need to check that System.Data.SqlClient is already imported in this file.

The builder throws on a null value, but string.Format silently printed an empty string. To keep that behaviour I coalesce each argument with ?? "". In the integrated overload the keywords change from Server/Database/SSPI to the builder's own forms, such as Integrated Security=True. These should be equivalent. Tests should parse the result back with the builder. They should check that a password containing ';' and '=' survives unchanged, that null arguments become empty values, and that the timeout and integrated-security flag are kept.